The weapon and bot scripts are full of redundant noise that makes them harder to read and produces compiler warnings. Examples are double casts when setting the animator's "Pose" value, float literals written as casts of doubles, torque values multiplied by 1, an enum value cast to its own type, and a local offset vector in the gun raycast that is built but never used. Tidy this up so the code says what it means. Animation poses, bot speeds, death torque and shot spread must behave exactly as they do now.

In Weapon, every place that drives the animator does SetFloat("Pose", (float)(int)animationType), sometimes with + 1 for the release pose. The intermediate int cast adds nothing. C# allows an explicit conversion from an enum straight to float, and it yields the same number as going through the integral value. The cast still binds tighter than the addition, so the + 1 cases keep giving the draw pose plus one. I apply this to the gun firing path, both bow draw/release branches and the non-gun attack trigger, so they all read the same way.

In the gun raycast, valueOFFFSET is assembled from the three random offsets and never read. The ray direction only receives the X and Y offsets through its own new Vector3. Dropping the unused vector changes nothing. rand_Value_Z is still drawn from Random.Range, so the sequence of random calls stays the same, but nothing reads it any more and it still needs a look. BotController has the same kind of clutter. (BotState)BotState.Walk casts an enum to itself. Speed values are written as (float)(0.5) and similar where 0f, 0.5f and 1f say the same thing. AddTorque multiplies each component by 1. I simplify these by hand rather than reworking the logic, because the goal is readability with no behaviour change.

Other files change alongside with the same intent. A check should confirm the values stay the same: Pose equals the animation type for draw and the type plus one for release, bot Speed is 0, 0.5 or 1 by state, death torque is still 200, 100, 375, and gun spread still perturbs only X and Y.